When the shop opens, the game resends any purchase left over in the saved data, and the server grants the goods' cubic without confirming that the store was ever paid for that order. The server should grant cubic only for orders the store confirms as paid. Anything else should give nothing, while the pending saved entry is still cleared.

Today a pending purchase is kept in PlayerPrefs under InAppParam1, InAppParam2 and InAppItemID. On OpenShop the client sends it again, and the server treats the order id and receipt as enough to add the item's cubic to both the Account and GameManager.Instance. The neighbouring test only checks that the saved keys are cleared afterwards. It never checks whether cubic was granted for an order nobody paid for. The server has to ask the store whether the order was paid before granting anything. Only a positive answer adds cubic. A negative one still finishes the request so the client drops the saved entry rather than retrying forever.

The test test server and the billing stub both need a way to mark a given order as paid, so an ordinary Buy can still succeed. The test should pin both sides. An unpaid order resent on open leaves cubic at 50 on the client and on the account, and the saved keys are gone. A paid order bought through the normal path raises cubic to 60 in both places. Probably other tests that buy need their orders marked paid as well.